When the app builds its Entity Framework connection, the four CALDELIX entity types, which sit in their own ModelGarrinixCALDELIX namespace, are not available. Any code that queries them through the context fails at runtime. The connection should also load the conceptual model for these entities so they can be used alongside the BTR entities.

In the General class, the EntityConnectionStringBuilder gets its Metadata from three embedded resources: the csdl, ssdl and msl of GARRINIX-BTR.ModelGarrinixBTR. The four CALDELIX entity types are declared in a separate conceptual schema under the ModelGarrinixCALDELIX namespace. Because that csdl is not in the metadata list, the workspace never learns about those types, so using them probably throws a metadata or mapping error. The smallest fix is to append res://*/GARRINIX-BTR.ModelGarrinixCALDELIX.csdl to the same pipe-separated string. I could merge the types into the BTR model instead, but that would mean reworking the model files, so adding the resource is less disruptive.

Several things still need checking. The resource has to be embedded under exactly that name. Its types need store and mapping coverage, probably through the existing ssdl and msl or through artifacts of their own. The Provider and ProviderConnectionString values stay the same. A test should open a context built from this connection string and query each of the four CALDELIX entities without a metadata exception.